Several test classes each keep their own private helpers for placing a prefab clone in the scene and for finding live objects by name. Their signatures and behaviour differ, so spawn heights are inconsistent. The tests should share one way to do both.

Right now CopsTests, TrafficTests, DamageTests and ShootingTests each define their own Spawn, and all but ShootingTests also define Clones or Count. Some take a Vector3, others take x and z. Some Clones helpers add "(Clone)" to the name and others do not, and DamageTests counts Transforms on its own. The logic is the same everywhere: Object.Instantiate on Obj(prefab), or FindObjectsOfType<Transform> filtered by name. I'll move it into the GameTest base class as Spawn(prefab, x, z), which puts the clone on the ground at y 0.5, and All(name), which matches the name exactly. Callers then write "(Clone)" themselves, which makes plain scene objects like Car_player1 and clones equally easy to find.

Choosing x and z over a Vector3 changes some heights. TrafficCar used to spawn at y 1 and Blood_man and sndDeath at y 0. After this they all spawn at y 0.5. The affected tests still need a look to make sure they pass at the new height. ShootingTests has a still flag that turns off BotController. That behaviour only belongs in that class, so I'll turn it into a local Still wrapper around the shared Spawn. The existing tests cover the helpers, so no new test is needed.